Three element helpers misbehave. Zooming to an element that has nothing visible in the given view throws instead of simply leaving the view alone. Elements whose names start with a digit cannot get an extensible-storage schema, because Revit requires schema names to begin with a letter. Duplicating element types hides its failures: errors raised during the copy never reach the caller, and copies that Revit rolls back during commit are still reported as all duplicated. Callers need honest results here, not crashes or false success.

In ZoomTo I read the element's bounding box for the owner view and pass its Max and Min straight to ZoomAndCenterRectangle. get_BoundingBox returns null when the element has nothing visible in that view. A material in a drafting view is one example. That null is what throws. Falling back to some other box would zoom to something the user never asked for, so the right thing is to return early and leave the view as it is. A test should activate a drafting view, call ZoomTo on a material, and expect no exception.

GetSchemaName builds the name from the digits and letters of element.Name followed by schemaPrefix. A name like "120x60 Desk" therefore yields a schema name that starts with a digit, which SetSchemaName rejects. Stripping the leading digits would merge more elements onto one schema. Instead, when the first character is a digit, I put the prefix in front as well. Names that already start with a letter stay exactly as they are, so existing schemas are still found. A digit-led name could never have been stored before, so no existing data is orphaned. An empty extracted name gives just the prefix, and indexing [0] is fine as long as the prefix is non-empty. The schema builder currently repeats the concatenation inline. I'll make it call GetSchemaName so that creation and lookup cannot drift apart.

In Duplicate, each failure is caught into the exceptions list, but as far as I can tell the list is never handed to the result, so callers can't see why a copy failed. I'll set duplicationResult.Exception to an AggregateException of that list. The other problem is that trans.Commit() is called and its status ignored. If a failure handler answers ProceedWithRollBack, every copy is undone, yet DuplicatedItems still holds them and the count comparison reports AllDuplicated. I'll record whether Commit returned TransactionStatus.Committed and require it for AllDuplicated. The extra enumeration of elementTypes for the count stays as it is. The AggregateException is always set, possibly with no inner exceptions, which is probably what callers expect to inspect.

Tests should pin down two cases. First, duplicating a type whose copy name already exists surfaces a single Revit ArgumentException in the result's exception. Second, with a rollback failure handler installed, AllDuplicated is false. Callers that read Exception may need a look, since it is now never null.